The primary notification event is reached only through two global aliases that both point at the same oddly named class. The UI script listens through one alias and the producer probably uses the other. The event should have one clear, real type name, so listeners and senders plainly agree on what they subscribe to.

Right now TUUIPrimaryNotification registers and removes its listener using NotifyPrimaryNotification. Its handler InstantiatePrimaryNotification takes that same type. NotifyPrimaryNotification is only a global using alias for Cmfb in Assets.Scripts.Game.Events.Notifications, and UIPrimaryNotificationEvent is a second alias for the same class. Because both resolve to Cmfb, dispatch works. But the real name is unclear, and two aliases invite confusion about whether they are separate events.

I am renaming the class itself to UIPrimaryNotificationEvent and dropping both aliases. I prefer this to keeping an alias, because a real class is easier to find and the alias had to be global to work everywhere. Without the aliases, this file needs a using for the Notifications namespace. AddEventListener, RemoveEventListener and the handler signature all switch to the new type. The killer/target handling stays the same.

Anything else that still names NotifyPrimaryNotification or Cmfb will stop compiling, so those need a search. A test should check that raising UIPrimaryNotificationEvent still reaches InstantiatePrimaryNotification, and that nothing arrives after OnDestroy.